The startup diagnostics middleware has two readability problems. It stores the diagnostic context in a variable called `context2`, which is confusing because `context` is already the HTTP context. It also sets the response status with a bare `200`. This should be tidied so the handler is easier to read and maintain, with no change in behaviour.

Inside this handler, the code gets an `IDiagnosticContext` from `app.ApplicationServices` and stores it in `context2`. It then sets "X-Correlation-Id" on it, next to `context.Response.Headers`. Two variables that differ only by a trailing digit make it easy to mix up the HTTP context and the Serilog diagnostic context, so I'm renaming it to `diagnosticContext`. At the end of the handler the status is written as the literal `200`. I'll use `StatusCodes.Status200OK` so the intent is explicit and matches ASP.NET Core conventions. That needs `Microsoft.AspNetCore.Http` imported, which is probably already there given `context.Response` usage, but I'll check.

Neither edit should change behaviour. The value is the same, the correlation ID flow is unchanged, and the header and log property are untouched. The other files in this cleanup follow the same pattern. A test only needs to confirm that the endpoint still returns 200 with body "OK" and echoes the X-Correlation-Id header.